Editing a figure or a note through the dialog that opens when it is clicked does not always reach the text. A second edit to a figure's caption, for instance, may never appear in the USFM. Undo can also misbehave after an unknown marker is typed. Any change made from a click's dialog should be taken into the source and shown formatted, and undo should only step back through the user's real edits.

In `PreHandleEvent` I pass the event to each `EditHandler` and return `S_OK` at the first one that claims it. Whatever a handler's dialog changes in the document is left for the handler to reconcile. The note handler calls `scriptureEditor.Reformat()` itself. The figure path apparently does nothing, so its edit is probably never taken back into the source. Rather than have every handler remember this, I'll read `BodyXhtml()` before the handlers run, on a mouseup while the editor is editable. If the body differs afterwards, I call `TakeSource()` and then `Reformat()` once. Handlers still stop at the first `S_OK`, but the result now goes through a single exit. The note handler's own `Reformat()` call can then go.

After rendering, I already convert the body back and check roundtrip integrity. When the shown object is the current `source`, I'll keep the converted-back form as `source`. That way the document's own normalization doesn't later look like an edit or an undo step.

Tests should cover editing a figure twice by click and undoing a typed `\zz`. Enter in a note also needs a test, and typing helpers need to send key-down for Enter.